The WebSocket service in the desktop integration adapter misbehaves in several ways. When Stop is called, the heartbeat keeps firing in the background because nothing cancels it. When a receive fails with an IOException and the service reconnects, it does not record whether the reconnect worked. Event batches are added to the shared event queue without coordinating with the thread that drains it. Logging throws if no logger was supplied. The service should shut down cleanly and track its real connection state. Events should be queued without races, and logging should work even without a configured logger.

Right now the heartbeat is a local Timer created inside Start and set with Change(0, 10000). The only reference to it is that local, so Stop has no means to cancel it. Stop clears isConnected, but the timer callback keeps being scheduled. The timer could also be collected at an arbitrary point, since nothing roots it. I'll make the timer a field, heartbeatTimer, and dispose it in Stop right after isConnected is cleared, then null the field. I'm keeping the isConnected flag as the first signal, because the callback probably checks it. Disposal stops any later callbacks, though one that is already running may still finish, so the flag still matters.

In the IOException path, the code calls webSocket.Connect() and ignores the result. isConnected keeps whatever value it had, so the receive loop and the heartbeat may act on a dead socket. I'll set isConnected to false before the attempt and then assign it the return value of Connect. I'm assuming Connect returns a bool, and that still needs confirming. If Connect throws WebSocketServiceException, the flag stays false, which is the honest state.

GetCallEvents enqueues on eventQueue while ProcessEventQueueThread drains it. I'll take a lock on the queue's ICollection.SyncRoot around Enqueue. This only helps if the dequeue side locks the same object, so I need to check ProcessEventQueueThread and add a matching lock there if it isn't already present. The AdapterLogger getter dereferences adapterLogger directly and fails when it was never set. I'll fall back to DummmyLogger.Instance; that type's name is spelled oddly, but that is its existing name. Tests should check several things. After Stop, no further heartbeat sends happen. A failed reconnect leaves isConnected false, and a successful one sets it true. Concurrent enqueue and drain lose no batches. Accessing AdapterLogger with no logger injected does not throw.